The count (جرد) memo screen needs a single entry point that decides which memo to open. When it is opened from a stock movement, it should find the memo linked to that movement, apply the screen's access rules, and report the memo's real sheet so the screen can re-read it. When there is no movement, it should open the store's latest draft for the open date as it does today.

The service already has FindSessionByFatoraForScreen, which maps a movement (fatoraId) to a count session within a sheet, with 0 meaning any sheet. It also has EnsureSessionReadAccess. Today each caller has to combine these itself, and a caller asking with sheet 0, or with the wrong sheet, gets no sheet back to use for reloading the memo. I want one function, OpenDefaultDraft, to cover both cases. With no movement (fatoraId <= 0) it does no lookup and returns True, because the screen's own latest-draft lookup already handles store and date. With a movement it calls EnsureSchema, finds the session and returns False when there is none. Otherwise it runs the access check and reads SheetID from TblItemJardMemo for that session. That value goes back through the ByRef sheetId.

I pass sheetId ByRef rather than returning a composite result. The callers already hold that value, and they only need to notice when it changes. Edge cases: a session id with no memo row returns False instead of throwing. Denied access surfaces through EnsureSessionReadAccess, and I probably need to check whether that throws. storeId and openDate go unused in the movement branch. Tests should cover fatoraId of 0, an unknown movement, a lookup with sheet 0 that resolves to the memo's actual sheet, and a user without read access.